The menu-code business logic in the POS BLL (add, delete with re-sorting, update, paged lists, move up/down, sort lookup, code grant) still calls the old POS-specific data layer through its singleton `Instance` accessor. The data-access classes now live in the shared `MILELOR.Food.DAL` layer, and that layer does not offer a singleton. This class needs to run on that shared layer, like the sale-area, desk-room-type and system classes beside it. Every public method must keep its current behaviour and `BizResult` contract so callers notice nothing, and the old POS DAL reference can then be dropped.

Today every method in this BLL class reaches the database through `DALSysMenuCode.Instance`, imported from `MILELOR.Food.POS.DAL`. The methods wrap each call in try/catch and report through `BizResult`: `bResult`, `oResult`, `LstResult` and `iPageSize`. The delete path makes three calls in a row. It deletes the row, then `SelectMenu` fetches the entries whose sort follows the deleted `code_value`, then `Update` writes them back. Move-up and move-down use `GetSysMenuSort` and `SelectMenuS` to find the neighbouring entry, swap the two `code_value`s, and pass both to `Update`.

The reason for the work is that the data-access classes have been consolidated into a shared `MILELOR.Food.DAL` layer. In that layer `DALSysMenuCode` is used as an ordinary class with a default constructor, not as a singleton. Sibling BLL classes are moving the same way. The sale-area and desk-room-type classes switch to `new DalSaleArea()` and `new DalDeskRoomType()`, and the system class switches to `new DalSystem()` or `new Transfer.DAL.DalSystem()`. While this file imports `MILELOR.Food.POS.DAL`, the POS project cannot let go of the old DAL.

My plan is to swap the using directive to `MILELOR.Food.DAL` and replace each `DALSysMenuCode.Instance.X(...)` with `new DALSysMenuCode().X(...)`. I could create one local instance per method, or keep a field, and that would save a few allocations in the delete and move paths. I stay with construction at each call site because that is the pattern the sibling classes use. It also makes no assumption that the new DAL class is safe to hold onto or share. If these DAL objects are cheap and stateless, which is probably the case, the cost is negligible.

Before relying on this, I need to check that the shared `DALSysMenuCode` exposes the same members with compatible signatures. Those are `Add(paramLst)`, `Delete` with six keys, `SelectMenu`, `SelectMenuS`, both `Update` overloads (single param and list), `GetDefaultPageLst` and `GetPageLst` with `ref totalCount`, `GetSysMenuSort` returning an int, and `GetSysCodeGrant`. A `ref` changed to `out` would not compile here. I also need to check whether the old singleton shared a connection or transaction across the delete-then-resort sequence. With separate instances, each step may run on its own connection. The behaviour stays the same only if the old singleton did not group those calls either, which still needs a look.

Beyond this file, other BLL classes still referencing `MILELOR.Food.POS.DAL` need the same treatment. After that, the project reference to the old POS DAL can be dropped. The `System.Data.OleDb`, `Model` and `Utility` usings stay, since model types such as `sys_menuCodeParam` and helpers such as `Utils.ToIntEx` are still used.

Tests should pin down that each public method returns the same `BizResult` as before. Add and update should report the DAL's boolean. The paged queries should fill `LstResult` and put the total into `iPageSize`. After a delete, the following entries should have their sort renumbered. When no following entries exist, the result should take the existing else branch. Move-up should do nothing to the data when `code_value` is already at the first position. Move-down should stop once `code_value + 1` exceeds `GetSysMenuSort`. Otherwise both should swap exactly two `code_value`s. A DAL exception should still end up in the `BizResult` and not propagate.